Two behaviours of the menu and app flow have no test coverage today. The hidden debug canvas opens after a run of taps on the logo, but nothing checks that slow or spread-out taps fail to open it, or that it stops being reachable once its proxy object is destroyed. The application's animator states also go untested: leaving the splash, entering the menu and entering the game should each load the right scene and carry over the right data. Regressions in either area would go unnoticed, so both need pinning down in the menu test suite.

The menu tests already drive the game through StartGame, Click and the EngineLoop helpers and read the GUIManager state, so both behaviours can be covered there without touching production code. For the debug canvas, I tap the logo twice, let 60 frames pass, then tap once more and expect CurrentGUIName to still be MenuScene.CANVAS. That shows stale taps do not count toward the gesture. Two more quick taps must then switch to MenuScene.DEBUG. Next I destroy the "DebugProxy" object and step one frame. The GUI should fall back to CANVAS. Setting DEBUG by name afterwards should leave CurrentGUI null, which proves the proxy unregisters the canvas rather than just hiding it.

For the app states I add an Animator to GameMgr's object and call the state callbacks directly instead of building a controller. SplashScreenSubmachine's exit probably destroys GameMgr's first child, so I create a "SplashUI" object, put it first with SetAsFirstSibling, and check it is gone after a step, using Unity's overloaded null comparison. MenuState should load the menu asynchronously. After one step the loaded level should still be the splash scene, and RunUntil should reach GameMgr.SCENE_MENU within 3000 frames. GameMgr.Instance must survive the scene change.

For GameState, I set NextMissionConfiguration to the first mission of the first period. After a couple of frames, the GameModel found in the scene should hold that exact configuration, so I compare with Assert.Same rather than Equal. The default AnimatorStateInfo and layer 0 are enough because these states probably ignore them, though that is worth confirming.